In the device log download flow, the variable holding the connection's CurrentToken is called hostWithAuth, which suggests it holds a host plus credentials when it only holds a token. The result of DownloadToFile is also stored in a variable that is never read. Both make the code misleading and noisy. The code should say plainly what it passes and keep nothing it does not use.

Before the download, the code asks the activity (as IConnectionController) for the connection matching ConnectedDeviceUID and takes its CurrentToken, using an empty string if there is no controller, connection or token. That value is stored as hostWithAuth and passed to GatewayDataService.DownloadToFile along with the url and MainActivity.TempDeviceLogFilename. The name is wrong, since the value is only a token and has no host part. The nearby comment calls it "the auth part", which fits a token. I rename it to token. The returned downloadUrl is assigned but never used later in this method as far as I can tell, so I still await the call but drop the assignment.

Behaviour stays the same. The same value reaches the same method, the await still comes before the ActionCreateDocument intent is built, and the empty-string fallback remains. I should check that nothing further down reads downloadUrl. No other file needs to change. A rename like this does not call for a new test, though an existing download test should still pass.